The virtual account attachment control still imports the Invoice model and controller namespaces. The virtual account window now needs to open from the registration form's "view virtual account" action, so it should build and run without depending on the Invoice module.

Today this control imports WELRITEC.Invoice.Model and WELRITEC.Invoice.Controller. It sets its PDF icon with the single-argument call FileIconUtil.GetIconForFileExtension(".pdf"). Any message-box types it uses probably resolve through those Invoice imports. The module is meant to stand on its own: the registration form (205) will open it by passing its bulletin and user. The fix is to drop the Invoice references, not to keep the Invoice assembly around just for a few helpers.

I drop both Invoice usings and import WELRITEC.FrmMessageBox, which is probably where the message-box code the control calls now lives. Without the Invoice imports, the icon call must resolve to the overload that takes two extra boolean flags, so I pass false, false. I still need to check that those flags give the same icon as before. Elsewhere in the module, ambiguous names such as LogHelper and FrmMessageType get aliases. A test should show that the PDF icon still appears and that the control builds without the Invoice project.